The monster test only checks defeat counts and the knock-out state. It never checks what the player hears or sees when these happen. A broken punch sound or a missing hit effect would still pass. The tests should pin both down when a rabbit is defeated and when a monster's punch knocks the sheep out.

Right now the test defeats the first rabbit with "q" and waits for MonstersDefeated to reach 1. Then it lets the second monster attack and waits for PlayerState to become KnockedOut and Lives to reach 2. Nothing asserts on audio or effects. The test scene probably never set the monster's hitEffect, puffEffect and rootTrans, so a hit had nothing to spawn. I'll wire those in GameScene with effect prefabs named per monster, such as hitEffectRabbit. To do that, SetField moves from Host into SceneKit so both can use it.

After the defeat I'll assert that audioMng.soundSource.clip.name is "Punch". For the knock-out I can't check the sound: the punch clip gives way to PlayerDead in the same frame. So I'll assert that the "hitEffectRabbit(Clone)" object exists, right after KnockedOut and before the wait for Lives.